Two survival-view tests each declare their own local helper for building a body part that registers with the nearest CharacterBody, and the two copies have already drifted apart. One of them also sets a priority modifier. There should be one shared way to build such parts so new tests don't copy it a third time.

The test base class already has shared builders like Child, Add, Set and LoadScene. Two test methods still declare a local Part function. Each one adds a SpriteRenderer-backed GameObject under a parent and attaches a CharacterBodyPartInitializer. It then writes a CharacterBodyPart into its "_data" field, with the body part type and required statuses set. One copy also writes "_priorityModifier" and the other does not. I'll move the fuller version into the base class as a static helper next to Child. I'm choosing the fuller version over keeping two variants because writing zero for the modifier is probably the same as leaving it unset, though I should confirm CharacterBodyPart's default for that field.

Callers then change. The blinking test passes 0 for every part, and the priority test passes its own modifiers. The helper keeps the params array of required statuses last, so parts with no status need no extra argument. The tests themselves shouldn't change in behaviour. They should still pin that only Plain is active at first, that blinking shows every eyelid, and the existing priority outcomes.